The ranking form corrupts or loses data in several everyday cases. Keywords containing text such as "TR", "TD", "sm", "360" or "百度" come back altered, because tag and engine-name rewriting also hits keyword text. Large temp result files are silently skipped. A file that fails to load is never retried. The history button fires more than once after the list refreshes. Any error in the real-time query thread can crash the application instead of showing the "实时查询发生异常" message. Keywords must come through unchanged and every result file must be loaded. History must open once, and query errors must be reported to the user.

Part of the real-time query path is wrapped in a try/catch, but that try only surrounds `new Thread(...).Start()`. Anything thrown inside the thread body escapes the catch. An unhandled exception on a background thread takes the process down, so the user never sees the "实时查询发生异常，请联系管理员！" message. I am moving the try/catch inside the lambda so it covers the whole body. The catch then runs off the UI thread, so it has to reach `webBrowser.Document` through `Invoke(new myinvoke(...))`, the same way the success path already posts its messages.

In the history refresh, `divhistory`'s InnerHtml is rebuilt and then a Click handler is attached to `btnhistory` every time. The handler is an anonymous lambda, so I can't unsubscribe it. The button probably survives the refresh, which means handlers pile up and one click runs the history action several times. I'll keep a field holding the element I already wired and only attach when `GetElementById` returns a different element. Comparing the element, rather than using a plain bool, still rebinds correctly if the page is reloaded and a new button appears.

The temp-file loop reads each `ProjectPath/temp/<f>%cid` file into a fixed 4194304-byte buffer with a single `fs.Read`. A file over that size is truncated. Deserialization then throws, the empty catch swallows it, and the results are lost. Meanwhile `progress` has already been set to `f` before the read, so the slice counts as done anyway. I'll read the exact length with `BinaryReader.ReadBytes((int)fs.Length)` and only assign `progress = f` after `BinaryFormatter` has produced the DataTable. In the catch, `progress != f` means the failure happened while reading or deserializing. In that case I break out of the loop so that file and the ones after it are not skipped, and they can probably be picked up on a later pass; I still need to check how `arrrun` is rebuilt from `progress`. A failure after `progress` was set, while processing rows, is left to continue as before. A file that is probably still being written by the producer is the main case this protects. The keyword-table loader in the other class has the same fixed-buffer read and gets the same fix.

In `getKeywordData`, the XML normalisation runs blind replacements such as "TR"→"tr" and "TD"→"td" over the whole HTML string. That lowercases those letters inside keyword text too. The engine-name mapping is worse: "sm"→"Shenma", "360"→"So360" and "百度"→"Baidu" rewrite any keyword containing those substrings. I'll restrict the tag fix to `<TAG` and `</TAG` forms. The header mapping will only match whole cell contents, such as `>sogou<` or `>360<`, which is what the column headers look like. The `mbaidu`/`msogou` pair no longer has to be mapped before the shorter names for the ordering to stay meaningful. The `align=center` and `align=middle` stripping runs earlier, so attributes left on a header cell do not get in the way of the `>name<` match.

I considered parsing the HTML properly instead of using string replacement, but the surrounding code already relies on `DataSet.ReadXml` over lightly massaged markup. Narrowing the patterns fixes the corruption without changing the parsing approach. One risk is that a header cell with surrounding whitespace would no longer be renamed, so I want to check real server output.

Tests should cover several cases. Keywords like "360手机", "TDK优化" and "sm" must survive `getKeywordData` unchanged while the headers are still renamed. A temp file larger than 4 MB must deserialize. A file that fails to read must not advance `progress`. Repeated history refreshes must leave exactly one active click handler. An exception thrown inside the query thread must produce the message and not terminate the app.